This part of the VelnoTra code is cluttered with casts that do nothing. Device objects are cast to the interface they already satisfy before being passed to the poller and spectrum managers. Zero literals are cast to double. Histogram values are cast to float, sometimes several times in a row as in `(double)(float)(float)value`. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same, including the drawn histogram values and the dBuV conversion.

When the device connects, the code builds an `RfmPoller` and, depending on the demod type, a `SpectrumManagerPrevious` or `SpectrumManager236a`. Each time it passes `(IVelnoTraDevice)rfmDevice`. This cast is useless if `rfmDevice`'s declared type already implements `IVelnoTraDevice`, or is that interface, and probably it is. If so, the conversion is implicit and the compiler will check it. I still need to confirm the declared type before I drop the casts. If it only works through a downcast, the explicit cast is doing a runtime check and has to stay.

In the histogram code, `value` in `SetHistogramValue` is probably already a `float`. That makes `(float)value` a no-op in the two `Draw` calls and in the assignment to `m_LastHistogramValueRf`. The chain `(double)(float)(float)value` passed to `RFLevel.convertDbmv2Dbuv` collapses to a single float-to-double widening. C# does that widening implicitly, and it produces the same double as the explicit cast. In the EVM reset branch, `vwbEvm.Value = (double)0` can become a plain `0`, since an int literal converts implicitly to double. I'm only removing conversions, not adding or reordering any, because the aim is readability with the same compiled behaviour.

The real risk is overload resolution, not arithmetic. If `Histogram1.Draw` has both a float and a double overload, dropping the cast changes nothing only when `value` really is float. If `value` were double, the cast was a deliberate narrowing: `Draw` could quietly switch overloads, and the assignment to `m_LastHistogramValueRf` would likely stop compiling. So I'll check the parameter type of `value` and the overloads of `Draw` and `convertDbmv2Dbuv` first. The same goes for the manager and poller constructors. If any of them is overloaded on a more specific device type, passing `rfmDevice` without the interface cast could bind to a different constructor. That still needs a look.

Nothing outside these lines should need to change. The dBuV branch still computes `DbuvVersion` by casting the conversion result back to float, and that cast stays because it is a real double-to-float narrowing. The condition guarding the save of the last RF value, `spectrumManager != null && spectrumManager.Sleep == true && type == HistogramType.RFLevel`, stays as it is.

For verification, the build should succeed with no new warnings or ambiguity errors. A check on `SetHistogramValue` should pin down a few things. With units set to dBuV, the RF level value drawn must match the previous conversion. In the other branches, the drawn values must match the input. `m_LastHistogramValueRf` must get the same value while the spectrum manager sleeps. For each demod type, construction should still produce the same spectrum manager class.